In the tile wiring code, the loop that detaches old click handlers crams seven unsubscriptions onto two long lines. It is hard to scan, and it is easy to miss a handler when one is added or removed. Lay it out readably, without changing behaviour.

Inside the foreach over tile0 through tile5, the code removes seven handlers from each tile's Clicked event: EntryCode_Clicked, ExitCode_Clicked, BarcodeScan_Clicked, LogEstateFaults_Clicked, EstateContacts_Clicked, Panic_Clicked and LoadPage_Clicked. The comment above the loop explains why: earlier handlers must come off so each tap fires only once when tiles are reassigned. The logic is right, but packing four statements on one line and three on the next makes it hard to check the list against the handlers that get attached elsewhere. A missed entry would bring back double firing.

I'll put each unsubscription on its own line, in the same order, and leave the semantics alone. Removing a handler that was never attached is a no-op, so the order of the removals doesn't matter to behaviour. I'm not folding this into a helper or a handler array. A flat list is the easiest to diff against the subscription sites, and a refactor would go beyond a formatting fix. There is no behaviour change, so no new test is needed. Any existing check that a tap fires exactly once still applies.